The cached list of shops sharing the current location is published before it is filled. A concurrent first call can therefore read a half-built list and query the wrong set of tills. The list should only ever be seen complete.

Right now, when `_shopsInSameLocation` is null, the code assigns it an empty list and then runs the `SELECT id FROM shops WHERE location_id = ...` query, adding each id straight into the shared field. The field is visible to other threads from the moment it is assigned. Another caller that arrives during the query sees it non-null, skips loading, and works with whatever has been added so far. It may even enumerate the list while `Add` is still running, and `List<int>` does not tolerate that.

The fix is to build the ids in a local list and assign the field only once the query has finished. I am deliberately not adding a lock. Two racing first calls may both run the query, but each then assigns a complete list, and both lists should normally hold the same ids, so the cost is only a duplicate query. The existing comment also needs rewording, because it currently states the problem. A test should confirm that concurrent first calls never observe an incomplete list.